The query that finds a room's valid doctor on a date, meaning one started by then and not stopped before it, is written twice. One copy serves the single-column lookups and the other serves jinchalMyungSeek2, which opens its own command and reader. Both should share one definition so the validity rule cannot drift apart between them.

Today DoctorColumn hands the doctor query to LookupOne for one column. jinchalMyungSeek2 repeats the same WHERE and ORDER BY logic with its own MySqlCommand, named parameters and a reader, reading four columns with GetString. Because the rule is copied, a later edit to how validity is judged, such as the doctor_jungji check, could reach one copy and miss the other. My plan is a private DoctorRow that takes a column list and returns the first matching DataRow, or Nothing when no row matches. I build it on SelectRows rather than LookupOne because LookupOne appears to return only a single value and cannot serve the four-column case.

DoctorColumn then trims r(0) and returns "" when there is no row. I still need to check that LookupOne also gave "" in that case, or callers may see a difference. In jinchalMyungSeek2, reading with r(i) & "" instead of GetString probably tolerates DBNull where GetString would throw. The column list is joined directly into the SQL, so it must stay a fixed string from inside the module. Tests should cover a date before doctor_ymd, a date after doctor_jungji, an empty jungji, and several entries where the latest valid one wins.